In the minigame selection screen script, the local names in the button-wiring code are cryptic abbreviations: `sa` for the button-click parameter, and `btg` / `btgb` for the button's game object and its Button component. They make the code hard to read and maintain. Give them descriptive names so that anyone editing the scene-loading or button-hiding logic can see what each value is. Behaviour must not change.

Right now `buttonclick` takes a string named `sa`. It converts it with `Convert.ToInt16`, subtracts one, and loads the matching entry of `minigamelist`. In `Start`, the loop over 1 to 30 finds `"Canvas/" + i` into `btg` and gets its `Button` into `btgb`. If `hasminigame[i-1]` is true and the list entry is non-empty, it wires a listener that passes `btg.name`. Otherwise it shoves the button far off-screen at x = -10000000 and disables it. The logic is fine. The names just don't say what they hold, and `sa` hides that the argument is really the button's name, which doubles as its 1-based index.

I'll rename them to `buttonName`, `buttonObject` and `button`. All three are local or a parameter, so no other code can refer to them. The lambda captures the loop-local object, so renaming doesn't change which button each closure sees. Every use inside the method body must be updated together, or it won't compile. No test beyond a compile and a quick click-through is needed. Each visible button should still load its scene, and empty or unavailable slots should stay hidden.